A local variable holding the phone bezel art object is named `art608`. The name is unclear and says nothing about what the object is. It should be renamed to say what it holds, so the overlay setup reads plainly. Behaviour stays exactly the same. This is part of a wider tidy-up of unclear local names.

This code creates a GameObject called `name` and parents it under `mat`. It adds a RectTransform whose anchors reach past the mat, so the bezel wraps the 16:9 screen area, and then an Image that shows the `art` sprite in `Palette.TrueWhite`. The local that holds this object is `art608`. The number in the name means nothing to a reader, and the name sits awkwardly next to the sprite parameter `art`. I'll rename it to `phoneArt` because that is what the object is: the phone art laid over the mat. The name also stays clearly separate from `art`, which is the sprite.

The variable is used in three places: the SetParent call and the two AddComponent calls. All three have to change together. Nothing else touches the variable, and the GameObject's scene name still comes from `name`. So hierarchy lookups, anchors, and the raycast note about the decoration are unaffected. No test is needed beyond a compile check. At most, I'd confirm the overlay still appears with the same anchors. The same kind of rename is happening in neighbouring files, for example `asd` becomes `audio` and `stamp` becomes `reg`.